The pile structural-capacity reports name the governing building code by reading the misspelled `Decribe` member of the code object. This should become the properly named code-name property, so the report text stays correct and readable. It has to be done consistently wherever these report lines are built.

Right now both axial structural capacity routines in this module write "Calculate axial structural pile capacity per " followed by `C.Decribe`. One other pile-settlement file does the same. Another file's allowable-stress messages read `BuildingCodeTables.Standards(HA.PileSTRcode).Decribe`. The member name is misspelled and does not clearly say that it returns the code's name. Switching to `CodeName` is probably part of renaming that member on the building-code type. So every caller in the partial module `MOD_PileSettlementAnalysis` has to move together, or the build breaks.

I'm keeping each message string exactly as it is and only changing the member it reads. That way the report wording does not shift. I still need to search the whole project for any remaining `Decribe` references outside these files. I also need to confirm that `CodeName` returns the same text `Decribe` did. A test should check that the generated report line still ends with the expected code name for a chosen standard.